The record manager keeps the parsed withdrawal-record response in a private field named `GetTx`. That name reads like a method or a request call, not like stored data, which makes `Showdata` and the response handler confusing to follow. Rename the field so it clearly describes the cached response data, with no change in behaviour.

In `RecordDataMgr`, the private `TxData` field `GetTx` is assigned when the withdrawal-record response arrives without error, via `args.Json2T<TxData>()`. `Showdata` then reads it: it returns early if the field is null, takes the row count from `data` (zero when `data` is null), and builds a `PersonTXData` from each row's "amount" and "optime" entries into `personTXDatas`. The verb-style name suggests an action, and it looks like a method at the call sites. A noun in camelCase, `txData`, matches the field's type and the `personTXDatas` naming beside it.

This is a pure rename. The null check, the row-count guard and the `Showdata` call after the error check stay exactly as they are. The field is private, so every reference should be inside this class: the declaration, the assignment in the handler, and the uses in `Showdata`. I still want to search the project for any reflection or string-based access to the old name. No new test is needed beyond confirming that the record list fills the same way it did before.